The battle setup code in BattleControlCenter is hard to follow because several locals have vague or misleading names. Examples are `num`, `i1`, `n`, `idd` and `posy`. The last one holds a full position vector, not a y value. Anyone touching the wave spawning, the weapon-hole loop or boss selection has to reread each use to work out what these values mean. I'd like these locals renamed so each name says what it holds, with no change at all to gameplay, spawn timing or logging output. That would make future fixes in this area less error-prone.

The class has several local variables whose names hide their meaning. In the challenge/quick-screen branch, `num` is the hole count from `getCarBodyInfo().getHoleNum()`, and the loop index is `i1`. In boss setup, `n` is a random pick from `UnityEngine.Random.Range(0, 24)` that gets forced to 8 during the new-player guide and is then used to index `boosIDList`. `idd` is `0 + boss_stage` and is used as the row into `MyGameData.totalBodyItemData`. The wave code also uses `num` twice, once in the per-wave loop and once in `addNewWave`, for the number of AI cars read from `levelData[index][1]`. In `addNewWave`, `posy` holds the whole `Vector3` from `posOfAICars[j]`, which invites someone to assume it is only a height.

The change I need is purely a rename, with each name matching its content. I'm choosing `holeNum` and `i` for the weapon-slot loop, `bossIndex` for the boss pick, `bodyRow` for the body data row, `carCount` in both wave methods, and `pos` for the position vector. I'm deliberately not restructuring anything. The `0 + boss_stage` expression stays as it is, the `"RANDOMNUM: "` log string stays, and the `boosIDList` spelling is left alone. Changing any of those would go past a naming cleanup. The log text may also be something people grep for.

The main risk is variable capture and shadowing. In the challenge branch, renaming `i1` to `i` is fine only if no enclosing scope in that method already declares `i`. C# rejects a nested declaration that shadows an outer local, so the compiler will tell me. The rest of the method still needs a look to be sure.

In `addNewWave`, the lambda passed to `DelayToInvoke.DelayToInvokeDo` captures `pos` and `eluer`. These are declared inside the loop body, so each iteration still gets its own copy, and the rename keeps that. The final coroutine multiplies `0.15f` by the car count. That has to become `carCount` so the delay still reflects the value after the `!MyGameData.isGoodPhone` override to 1.

In the per-wave loop in the other method, `carCount` sizes both `totalAiCar[i]` and `nameOfAICars` and also bounds the inner `j` loop. Every one of those uses has to move together, otherwise the array sizes and the loop bound drift apart.

Because behaviour must not change, the check is that the project compiles and a battle plays the same way as before. In challenge/quick mode the weapons should be attached to each hole whose weapon type ID is not -1. During the guide the boss should still be index 8, and boss HP should come from the same row. Each wave should spawn the same number of cars at the same positions and rotations, and on a weak phone it should still spawn exactly one car. The HP bar init delay should still scale with the car count. A reasonable regression check would run one wave on both phone settings and compare the spawn count and the logged names.